When I open a Solariusz, Lunariusz or Planetariusz and switch it to "Do radixu", the return is drawn round the radix, but the head does not show the return's moment or name the radix under it, as the transit chart does. Stepping with Następny or Poprzedni should move to the next or previous return and redraw it. The head should then show the new moment, and the planets such as the Moon should change. Going back with Horoskop should give the same return again. The person needs to see which return they are looking at and trust that stepping really moves it.

Before drawing, the drawing routine recomputes the moment and positions (datybiez, czasgw, domy, pozycje) only for some chart kinds. These are the clocks, vector, transits, horefemer, poczęcie, planetoidyTran, and any horoskop ending in "ariusz". Once a return is switched to Do radixu, horoskop becomes "doradixu" with lw = "t". So neither test matches, and a stepped moment is probably never turned into fresh positions: the Moon would stay where it was. The head has the same gap. Only "tranzyty" and "planetoidyTran" print the blank rows, the "&" and osobaA under the moment. So a return round the radix never names its radix, and ow is not set where the planets' columns start.

I extend both conditions with lw = "t" And horoskop = "doradixu". And binds tighter than Or in VB, so this reads as one extra alternative. I do not widen it to every "doradixu". Progressions and directions round the radix probably carry other lw values and compute their moments another way, so recomputing them here could break them. Changing horoskop back to the return's name while it is shown round the radix is also wrong, because the wheel logic depends on "doradixu".

For the head to print the moment, osoba2 has to hold it. The return setup in frmAstrolog should set osoba2 = databiez. The konplan-side stepping path also needs to refresh it for lw = "t" with doradixu. The planetariusz branch in frmAstrolog should test Val(bw), not the stale bwpam. A test should open a Solariusz and switch it to Do radixu, then check osoba2 after Następny and again after Poprzedni. The Sun should stay at its radix place while the Moon moves, and Horoskop should give back the solariusz with the same databiez. A Mercury planetariusz stepped forward and back should keep Mercury at its radix place.